The falloff wireframe renderer sometimes fails to draw edges that are plainly inside the camera view. Lines vanish or flicker depending on which way the triangle's vertices happen to be ordered, so the same mesh can look complete from one angle and full of holes from another. Each edge should be frustum-culled correctly whatever the order of its two endpoints. Also, when the line data is missing, the render callback should report the error and stop without first doing its static geometry setup. The plain wireframe component has the same problems and should behave the same way.

In `OnRenderObject`, each edge of a triangle is culled by building an axis-aligned box from its two endpoints and testing it with `GeometryUtility.TestPlanesAABB` against the camera planes. The box comes from `bounds.SetMinMax(a, b)` with the raw vertices from `tempVecList`. That call treats its first argument as the minimum and its second as the maximum. Whenever the first vertex is larger on any axis, the box gets a negative extent on that axis, and the plane test then gives unreliable answers. Visible edges get rejected, and which ones depends on vertex order. That matches the disappearing lines. All three edge blocks, (0,1), (1,2) and (0,2), share this fault.

The smallest fix is to pass `Vector3.Min` and `Vector3.Max` of the two endpoints, so the box is always well formed. I could instead build the box from a centre plus an absolute size, or encapsulate one point into a box made from the other. Per-component min and max is the most direct option and keeps the surrounding code unchanged. An edge parallel to an axis gives a zero extent on the other two axes. That is still a valid box, so it needs no special handling. I also move `InitializeStaticGeometry()` so it runs after the early-return guard that logs "Error - linesArray is null." That way the method bails out before doing setup work it can't use. Before moving it, I need to check that `InitializeStaticGeometry` does not itself fill `linesArray`. If it does, running it after the check would make the error permanent.

The `Wireframe` component has the same culling code and the same setup ordering, so it gets the same two fixes to keep the pair consistent. A test should place an edge whose first vertex has larger x, y and z than its second, entirely inside the frustum, and confirm it is drawn. The reversed ordering should give the same result, and an edge fully outside should still be culled.